This utility class works, but it is hard to read and review. It compares booleans to true or false, hides a size limit behind a bare 1024 while the rest of the client uses shared size and time constants, and casts through Object where a plain type check is enough. It keeps unused Process locals and has a variable called sysLang that actually holds the user-defined language setting. I want the code tidied so its intent is obvious and it matches the other files being cleaned up. Runtime behaviour must not change.

Each spot in this class does the right thing in a roundabout way. The URL check runs Uri.TryCreate, returns false on failure or a null endpoint, and otherwise returns true. That is one boolean expression written as branches. The keep-alive flag compares isNetworkError against false, and the SSL prompt guard compares isAskedTrustSSL with true using !=. Both are plain negations. If either field turns out to be a nullable bool, the rewrite would treat null differently. I need to confirm they are plain bool fields before relying on that. The two Process.Start calls assign to a sysproc local that nothing reads, so I can drop the assignment and keep the call and its try/catch as they are.

UriEscapeLongDataString sets LimitLength as 1024 * 10 with a "10KB" comment. The same cleanup replaces 1048576 buffers and a 1000 ms sleep in other files with SCSFileTransfer.DEF_ONE_M and DEF_ONE_SECOND. For consistency the kilobyte should come from SCSFileTransfer.DEF_ONE_K. I need to check that DEF_ONE_K is exactly 1024 and an integer type. Otherwise the chunk size, and with it the loopLength arithmetic, would shift without warning. I am keeping the multiplier and the comment as they are.

In the response checker, the code already tests deserialized with `is MiteNia.APIResponse` and then casts it through Object. Replacing that with `deserialized as MiteNia.APIResponse` inside the same branch gives the same non-null reference, without the double cast. I considered pattern matching, but it depends on the language version the project builds with. The `as` form works on any version and still reads clearly. In the language-setting routine, sysLang is read from SCSC_LANG_USRDEF, which is the user-defined value, not the system one. The code even calls MsgTable.GetSystemDefaultLang when that value is empty, so the old name points the wrong way. Renaming it to userLang fixes the misreading. The logic stays the same: in server language mode, an empty user value still falls back to the system default.

I am not touching string contents, log text, settings keys or control flow. The related files get the same kind of treatment: RetCode.OK instead of 0, an unused constructor before a reassignment dropped, Clamp instead of SetValue. This class needs nothing beyond the field and constant checks above. I should search the project for any other reference to the renamed local's surrounding names in case anything depends on them, though as a local it should be confined to its method.

A test should pin the behaviour down, not the wording. The URL validator must accept absolute URLs and reject relative ones, empty strings and garbage. UriEscapeLongDataString must give the same output for inputs shorter than, exactly equal to, and just over multiples of the 10 KB chunk, so a wrong constant value would show up. The language routine should still set SCSC_LANG from the system default only when in server mode with an empty user value. The response checker should still handle an APIResponse and skip any other type.